When a model has no electrical panels, the panel selection comes back empty. Asking the diagram-creation handler to build a diagram for it still queues the missing panel, and the failure only appears later when the event runs. A missing panel should be refused at once so nothing runs.

Today AddElement puts whatever it receives into the panels list, null included. The handler probably reads the panel's name and other properties only after Raise, inside the external event. So a null that comes from a model without panels, for example the result of ElementsViewModel.GetSelectedElement, is accepted silently and fails later, far from the caller. I want AddElement to throw ArgumentNullException, naming panel, before anything is added to the list. I could instead skip nulls quietly when the event runs, but then the caller would not know its selection was empty. I will leave AddElements unchanged for now; it still takes nulls inside the sequence, and that probably needs a look.

The header comment should say that a missing panel is refused before anything is queued. A test should load a model with no panels and pass the empty selection to AddElement. It should check that AddElement throws ArgumentNullException, and that after Raise and idle no diagram view exists.